When a multipart part has no boundary yet, the encoded output is inconsistent. The headers are written before a boundary exists, so the Content-Type header does not declare the boundary that the body then uses. The same happens for nested multipart children, whose headers are written by the parent. A child that has both raw data and parts of its own also gets its raw data written twice. The encoded stream should always declare the boundary it actually uses, at every level, and should write each part's content exactly once, so that mail readers can parse it.

Today `BuildEncodedStream` writes the header block first when `includeHeaders` is set. Only after that does it check for a multipart media type and fetch the boundary. If `GetContentHeader().GetHeaderValue()` returns null, it makes a boundary from a string-table prefix and `DateTime.Now.Ticks` in hex, then stores it with `SetHeaderValue`. That store comes too late for this write. The headers already in the stream lack the boundary, while the delimiter lines that follow use it. The stored value only helps later writes.

Nested parts have the same problem in another form. For each child the parent writes the boundary line and then the child's headers, probably from `part.headers`. Only afterwards, when the child has parts, does it call `part.BuildEncodedStream(false)`, which is where the child would create its own boundary. So a multipart child with no boundary has its headers written without the value its body then uses. There is a second fault in the same spot. The parent writes `part.rawData` itself, and then the nested stream writes that same `rawData` again, because `BuildEncodedStream` emits `rawData` whenever it is non-null. A child with both raw data and subparts ends up with its content duplicated.

My fix is to reorder. In the method itself, I move the boundary lookup and generation ahead of the header write, so `headers.ToString()` already carries the boundary. In the child loop, I build the nested stream at the top of each iteration, before the delimiter and the child's headers. The child's boundary is then set before its headers are serialized. The nested stream is buffered, so building it early does not change the byte order of the output. I then skip the parent's own write of `part.rawData` when a nested stream exists, because that stream already holds it.

I considered two other approaches. One is to patch the boundary into the headers after they are written. The other is to generate boundaries in a separate pre-pass over the whole tree. Reordering is smaller and keeps the single recursive walk, so I prefer it. The ASCII encoding of headers stays as it is.

Several edge cases behave as before. A part that already has a boundary produces the same output. Children without parts get a null nested stream and are written as before. Non-multipart parents still emit no delimiter lines. The comments around the boundary creation and the nested write need updating to describe the new order.

A test should build a multipart part with no boundary and call `BuildEncodedStream(true)`. It should assert that the boundary in the Content-Type header matches the `--` delimiter lines. It should do the same for a nested multipart child without a boundary. It should check that a child with both raw data and subparts has its raw data appear only once. Finally, it should encode the same part twice and confirm that both outputs use the same boundary.